On the QA Coordinator screen, when the site shows the organization filter (QACoordinatorFilterByOrgStructure set to Y), the list of saved searches does not follow the organization just picked. It seems to show the searches of the organization picked before. Coordinators should see exactly the searches of the organization they pick, or they will audit from the wrong list.

The organization selector builds SelectedOrgChangedEventArgs from mSelectedOrgKey and the new key, then raises SelectedOrgChanged. It stores newKey in mSelectedOrgKey only afterwards, in the branch where args.Cancel is false. So any handler that reads the control's SelectedOrgKey while the event runs still gets the old key. The coordinator screen probably refilters ugQAWorklistConfig from that property, so it always runs one pick behind. I could make the screen read the new key from the event args, but other consumers of the control may read the property the same way. Storing the key before raising the event fixes all of them at once.

On cancel, the code still sets SelectedOrgKey back to args.OldOrgKey. Before, the stored key was already the old one, so that assignment probably changed nothing. Now it really reverts the value, and I need to check whether that raises the event a second time. The test turns on the site setting, picks organization 1002 (Imaging), and asserts that "CT weekly audit 9001" is absent. It then picks 1001 (Hospital) and asserts that the search is listed. With the one-pick lag, that second check fails. The test restores the setting in a finally block.